The chat test for sending a message currently opens the chat screen directly through the chat controller with a dummy id. No player can get there that way. In the app, chat opens only after the player has played a word, by tapping the chat button on the game's card on the home screen. The test should reach the chat along that same route, so it checks the real flow rather than a shortcut. It should also handle the board that opens on the chat and the next-games popup shown over it.

Right now ChatMessageSentReachesTheDatabaseAndPushesToTheOpponent takes the opponent ref id from an accepted challenge. It then calls ChatUIController.instance.ShowChatScreen("test") directly and runs the engine a few frames. So it never proves that a player can reach the chat screen; it only tests sending once the screen is already up. A later test in the same class already goes home, hides any popup that home shows first, and taps ChatButtonClicked on the matching TheirMovePanelV2 card. That is the real entry point, written out inline.

I'll pull those home-and-tap steps into a small static helper that takes the MultiPlayerGame, and use it in both tests, so the route is written down only once. The helper shows the home screen, runs 30 frames, calls CheckHide on the top screen if it is a PopupScreen, runs 30 more frames, and taps the chat button on the card whose MpGame.GameId matches the game. Single is the right choice here: a missing card or a duplicate card should fail loudly.

In the send test, I keep the game object, not just the opponent id. The player plays the next word using World.NextWord and World.PlayOnBoard. I then wait up to 600 frames for the current player's state to be WaitForTurnState, because the card with a chat button only appears once it is the opponent's turn. After the tap, the board opens on the chat. In this test the popup over it is a GameboardMoreGamesPopup, not the MoreGamesPopupNew the other test dismisses. Why it differs here is probably down to how the game was started, and it is worth a look. I wait for it, close it with CloseMoreGamesPopup(false), run 10 frames, and then expect ChatScreen on top.

The rest of the test stays as it is: it fills the input field and clicks send, then checks that the message reaches the database and is pushed to the opponent. The other test keeps its own popup handling after the helper call. The asserts to lean on are that the turn really passes and that the right popup appears before the chat. Each waits on a 600-frame bound, so a failure shows which step broke instead of a vague type mismatch on the top screen.